Several spots in the admin pages and helpers hold a value in a temporary local that is used only once, for example the end-date computation in the order export. This is clutter that makes the code harder to read. It should be tidied up with no change in behaviour.

In this file, the handler reads TxtEndDate.Value, converts it with Convert.ToDateTime, and adds one day, probably so the range takes in the whole of the chosen end day. It stores that in the local dofirst and then formats it as "yyyy-MM-dd" into EndDate. Nothing else in the shown code reads dofirst, so the local only adds noise. I plan to chain the conversion, the AddDays(1) and the ToString into the single EndDate assignment, and I should confirm nothing further down the method uses dofirst. I am doing the same cleanup in the other places: a returned temporary string, an encoded-string local inside the encode loop, and a split declaration and assignment of the HttpResponse.

The result must stay exactly the same. That includes the exception Convert.ToDateTime throws on empty or bad input, since evaluation order is unchanged. A test should pin the EndDate string for a known input, including a month-end date that rolls over, and check the download output is the same as before.